When level data or game data holds characters outside plain ASCII, such as accented letters or non-Latin text, the saved copy comes back with those characters replaced by question marks. Saves should keep the player's text exactly as written, for every language.

Both save paths in tElvoTia, the "leveldata" one and the "gamedata" one, build a jsonMessage and turn savedata into bytes through an ASCIIEncoding instance. They then decode those bytes with UTF8.GetString to fill jsonMessage["data"]. ASCII encoding swaps every character above 0x7F for '?', so anything non-ASCII is already lost before the UTF-8 decode. Because the two encodings disagree, the round trip can only do damage. If both sides use UTF8, the data string comes through unchanged, and encoding and decoding finally match. Stripping out the byte step altogether might be cleaner, but other code may depend on dataBytes, so I'd rather keep the change small.

After this, the encoding local does nothing. It's probably left unused and could go later. Load paths and anything reading dataBytes still need checking for ASCII assumptions. A test should save a string with accented and multibyte characters and check that jsonMessage["data"] equals the input exactly.